The jitter surrogates written by both cross-correlation windows (classic and filtered) can come out of order. Each spike is moved at random inside its window and written straight away, so when the width is wide enough a later spike can land before an earlier one. The spike file format expects times in ascending order, and later analysis reads the surrogates as ordinary trains, so the surrogates have to be sorted. The tests should also cover opening a window again and computing a second time with the same settings, which is how people really use these tools.

In both surrogate generators, the text-input path and the binary-input path work the same way. They read a spike time, check it against the recording bounds and pick a jittered value with Random.Next for each surrogate, or keep the time unchanged near the edges. The value is then written at once to that surrogate's BinaryWriter. Jitter on neighbouring spikes can overlap, so the order in the output follows the input order and not the time order. Nothing sorts these trains before they reach disk.

My fix is to keep each surrogate's jittered times in an int array sized to the spike count. That count is already written first, so the header does not change. After the loop over spikes, each array is sorted and written out just before its writer is disposed. One other way would be to sort later, when the surrogate is read back in. But every reader would then have to know about the problem, and the file would still break the format. Sorting the values inside the loop one by one would cost more than a single Array.Sort over the whole train. Memory per electrode is num_surr times the spike count, which is modest.

The edge cases are spikes close to the start or end. They are copied unchanged and now get sorted along with the rest. Trains with no spikes give empty arrays and write nothing after the header. The header fields, n_samples and the count, keep their place at the start of the file. The same change has to be made in four places: text and binary input, in each of the two generators. If only some were changed, the output would depend on the input format.

In the tests I want the surrogate test to set a jitter width that actually causes overlap. I set textBox3 to 150, which is probably the jitter width field, so I need to check what it controls. Then I collect every spikes_*.bin under Exp_surr and assert there are 3 × 4 of them: three surrogates for each of four trains. For each file I read it with SpikeData.Read, skip the two header values, and assert the rest equals its own ordered copy. With the old code and this width, that should fail.

While I am in the tests, I also want them to cover running a window a second time. The shared Run helper gets a run count. On each pass it closes the previous window and reopens the same menu entry. It sets textBox4 and the caller's setup, computes, and checks that button2 is visible. Both the classic and the filtered CC tests now use two runs. The filtered test now checks checkBox1 instead of passing an empty setup, to match the classic test. The existing correlation and delay assertions must still hold after the second run. In other words, recomputing must not change CC_Symmetric.txt or the delays.

For the filtered case I also pin the line count of rset1_11.txt at 2 × 202 after two runs. I need to confirm that this is really what two computes should leave in that file, and what the 202 per run stands for, before I rely on it. If it shows output piling up across runs when it should be replaced, that is a separate issue to look into, not something to lock in. The default of one run keeps the surrogate test and any other callers as they are.